The copy and destroy helpers that `NativeEntryHandle` and `NativeLocationHandle` call in `Module1` have names that don't match the handles they serve: "Opaque" and "Irrigation". Readers can't easily tell which helper belongs to which native handle. The helpers should be renamed so each name says what it manages.

Right now `NativeEntryHandle.CopyFrom` and `Destroy` forward to `Module1.CopyOpaqueHandle` and `FreeOpaqueHandle`. The `NativeLocationHandle` pair forwards to `CopyIrrigationHandle` and `FreeIrrigationHandle`. Each helper reads the stored pointer from `*(void**)` and reinterprets it as a `GCHandle` to copy or free it. Behaviour is fine, but "Opaque" and "Irrigation" say nothing about what the handles hold. I'm renaming them to `CopyResultsGroupHandle`/`FreeResultsGroupHandle` and `CopyEumValueHandle`/`FreeEumValueHandle`, which reflect what each handle wraps.

This is a pure rename. The helper bodies and their attributes stay as they are, and the `SpecialName` `CopyFrom`/`Destroy` entry points keep their signatures. The definitions in `Module1` and the call sites here have to change together. I still need to search the project for any other callers of the old names and update them too, or the build will fail. There is no runtime behaviour to test beyond compiling. An existing test that copies and then destroys each handle type should keep passing unchanged.